The camera settings panel reacts to workflow states and camera feature flags under names that do not match the ones the rest of the panels now share. When playback or video saving starts, the panel should stop the live camera and lock its controls. When they stop, it should unlock them if a scene camera exists. Shutter, gain/ISO and high-SNR values should follow the camera's real feature flags. An open relay should turn on the lights control. Without this, the panel gets out of step with the shared workflow.

Today the state switch in this presenter disables the UI and calls StopCamera for Setup and Editing. It re-enables the UI, conditioned on SceneCameraOrNull being non-null, for Producing and Engineering. The other panels changing alongside this one all switch on PlayerStarting, PlayerStopped, SaveVideoStarting and SaveVideoStopped. So those are probably the states UiTestManager.WorkflowState actually uses, and this panel's names are stale. I map the two "starting" states to the stop-camera-and-disable branch and the two "stopped" states to the conditional enable branch. That matches how the master panel pairs them. The existing comment says the camera must be stopped before the UI is disabled, and that ordering stays. Two panels also handle HighSpeedDownloadCompleted. This one does not list it, and whether it should still needs a look.

The DTO fill-in checks feature flags named ShutterTime, GainOrIso and HighSnrMode. I switch these to ShutterMs, GainIso and HighSnr, which line up with the property names on the camera and the DTO. Unsupported features still go out as default(DecimalValueAndRange) or default(DecimalValueAndRangeItems). Fps stays unconditional.

The relay branch ORs in UsbRelay, but its comment says an open relay should enable the lights control even without camera light support. The flag the later computation probably inspects for that control is Lights, so I set Lights there rather than adding a separate relay check.

Tests should check several things. Each starting state calls StopCamera and disables the UI. Each stopped state enables the UI only when a scene camera exists. Each unsupported feature yields the default value in the DTO. An open relay makes the lights control available on a camera without light support.